The private field behind `OutputToTape` in `domDuctPostBlockItem` has a name that does not match the property, which misleads anyone reading or maintaining the block-item code. The names should match their properties. Behaviour must stay exactly the same.

Today `domDuctPostBlockItem` stores its `Optfile.eOutputToTape` state in a private field named `m_outputAlways`. It starts as `Unknown`. The public `OutputToTape` property returns it, and the setter writes the new value only when the current value is not `No`. The word "Always" suggests a different meaning from "output to tape", so the name hides what the field actually holds. I am renaming the field to match the property, not the other way round. The property is public and other code calls it by name, while the field is private, so renaming the field touches only this class.

I am not touching the setter's condition, the initial value, or the getter. Only the identifier changes. `domKey` has the same kind of problem with `m_vt` backing its value-type property, and I am renaming that field to `m_valueType` in the same way. Because these fields are private, subclasses cannot reference them. Still, I should probably check for reflection or serialization that looks fields up by name. A test only needs to confirm that `OutputToTape` reads and writes exactly as it did before.